When system names are locked by another user and I choose Ignore, the follow-up box says the operation is canceled. If I answer Yes there, the operation carries on anyway, with the lock left as the other user set it. It should stop no matter which answer I give.

Today the Ignore branch folds the second message box into its condition. It returns only when that box comes back No. A Yes fails the condition and reaches the break, which leaves the retry loop, so the method goes on into its try block while another user still holds the lock row. That contradicts the box's own text, "Ignoring this warning and continuing without locking system names is not supported, this operation must be canceled". The existing comment even says so.

I'll make Ignore always return after the box is shown. The answer is no longer checked, and the box keeps its YesNo buttons and its wording. I'm not changing the other branches: Retry still continues the loop and the earlier return still happens. A test should hold the lock as another user, answer Ignore and then Yes to the boxes, and assert that only "Systems Are Locked" and "Ignoring Warning, Operation Canceled" appear, with no later prompt.